The wMBusModule class keeps the handlers for its custom answer events in private fields with meaningless two-letter names. Each event's add and remove accessors, and each method that raises an event, refer only to one of these letters. Nothing tells a reader which field belongs to which answer, so wiring one event to another's field is easy to miss. I want every backing field named after the event it stores. Subscribing, unsubscribing and raising must behave exactly as they do now, and the public events must keep their names.

Each public event in wMBusModule has explicit add and remove accessors. They combine a handler into a private GetAnswer field or take it out. The fields are declared together in a single statement in another part of the partial class, named aa through av. The sequence has no "as", so there are twenty-one of them. The raising methods there, such as OnConfirmationReceived, check a field for null and then invoke it. The only link between an event and its field is that both refer to the same two letters.

That is the whole problem. Nothing is broken at run time, but every check of the wiring requires counting letters. For example, onCmd_SetConfig_SetsTheChannel uses ar, and onCmd_SetConfig_ConfigureTheTransceiverCarrierFrequencyOffset skips straight to at. Reading OnSetConfigurationReceived_RF_Power, I cannot tell from the body alone that aj really belongs to the RF power event. I will name each field after its event without the "on" prefix: errorCRC, unknownAnswer, cmd_Confirmation, cmd_RF_DATA, cmd_LOCAL_DATA, cmd_SetConfiguration, and the cmd_SetConfig_ family. Then the accessor and the raiser can be read against the event declaration directly.

The code suggests another route: turn these into field-like events and drop the hand-written accessors altogether. I am not doing that here. It changes the class's structure, not just its names. It would also move where the delegates live and how they are raised, and it would make the existing comments on the accessors wrong. A pure rename keeps the behaviour identical and the review small. The raising methods keep their null check before invoking. The comments about null after the last removal still hold word for word.

A rename like this goes wrong in a few ways. One is pairing a field with the wrong event. I have to keep each old letter's meaning when I replace it, not shift the list by one around the missing "as". Another is a new name colliding with an existing member of the partial class, such as a method or property already called cmd_Confirmation or errorCRC. I still need to search every part of the class for that. I also notice the raising methods jump from af straight to ah. The field for onCmd_SetConfig_Unknown is probably raised somewhere else, or possibly not at all, so I need to look. The same goes for aa, ab and av, which are invoked in places I have not checked yet. Every remaining use of the old letters in every partial file has to be replaced, or the build fails.

Beyond the accessors here and the declaration and raisers in the other part, I should search for any place the letters are invoked directly, for example on the reader thread that parses answers. The event names and the GetAnswer delegate type stay as they are, so subscribers outside the class need no changes.

A test should pin down the mapping itself. For each public event, subscribe a handler, trigger the answer that raises it, and assert that this handler and no other runs with the same Confirmation_LocalDataStruct. A second check should show that removing the only handler leaves the event silent, so the raiser's null path still holds. Those tests would catch any field that got swapped during the rename.